On the case page, the info icons next to "reported by" and "assigned to" do not reliably show the user information they should, because their setup is lost when the header is refreshed. Also, after a case is saved, a later status change on the same or a different case can write the previously saved description fields again and overwrite real data. Both need fixing so the page shows correct information and saves never leak into other updates.

Right now `SetUserInfoIcon` runs for `imgCaseReportedByInfo` and `imgCaseAssignedToInfo` in the part of the page logic that works out `bEditMode` and button permissions, before the `!Page.IsPostBack` block. The `fvHeader` form view is bound again afterwards. That binding builds its template controls from scratch, so the ImageButtons I configured are thrown away and the new ones come back unset. The fix is to make the calls right after the header's last binding, next to where `txtCaseCalcDate` visibility is switched by `bEditMode` and before `LoadStatus`, `LoadPriority` and `LoadCaseHandlers`. I keep the same sources: `CaseReportedBy` from `sqlGetCase`'s first row, and the selected value of `cmbCaseHandlers`. Calling them again at each bind would also work, but it is repetitive. One place after the final bind is simpler. I still need to check that no later step rebinds `fvHeader`.

The save path sets `Session["UpdateCaseDescription"]`, and the description and solution fields probably go into `sqlGetCase`'s update based on that key. Nothing clears it, so any later update in the session, such as a status change on this case or another one, writes those fields again. After `sqlGetCase.Update()` I remove the key. A test should save a case and then change status, on that case and on another, and check that neither description is overwritten. Another test should confirm the save itself still stores every field, including an empty calc date as null.